The tournament test suite has no coverage of registering from the tournament screen itself. We need an end-to-end check of that flow for a player who has finished the PvP tutorial: select a zone and confirm it, see the registered panel appear, and have the server record the chosen zone for the tournament entry. Then pressing "match ready" on that panel should open a PvP match scene in tournament mode against the expected opponent. Without this check, a break anywhere along the path would go unnoticed.

The existing tests in this class, such as the one checking the codes the TournamentManager tells apart for an unregistered player, exercise manager-level behaviour. None drive the TournamentEventSceneController through its panels. The flow I want goes from the intro panel to the zone selector, then the zone list item, then confirmation, then the registered info panel, and finally match ready. The panels live in private fields (_infoController, _zoneController, _registeredInfoController), so I'll reach them by reflection through a small lookup function instead of adding accessors to production code for a test.

After routing with SceneRouter.ToEventProgressScene, I wait with Engine.Run until the info panel is no longer active. Then I complete the Pvp tutorial step so the player behaves like a returning player. I call ShowZoneSelector, select the first TournamentZoneListItem, and call OnZoneConfirmed. Next I wait for the registered panel, assert it is active, and check the fake server's player record. The player id comes from the access token, and the record's tournamentEntries entry for t-spring should have zoneId z-bronze. That value probably matches the first zone in the fixture, which still needs a look. Calling OnMatchReadyClicked should put a PvpMatchSceneController on top. Its PvpMatchSceneModel should have IsTournament set, and its OpponentName should equal the opponent userName in tournament.json.

TournamentManager holds SnovaNextMatch and SnovaLastBracket as static state. That state lives for the whole process, which outlasts the test's world, so it could leak into later tests. I reset both to null by reflection in a finally block, so the cleanup still runs when an assertion fails partway through.